The chart's drawing-tool identifiers have drifted from what users see. The idle state is spelled two ways, "None" and "Pointer", even though leaving a tool actually returns the chart to crosshair/pointer behaviour. Several tools carry long or overlapping names, such as a Fibonacci retracement distinct from a plain Fibonacci, and "pattern" and "wave" suffixes. I want one short, consistent set of tool names, with the idle state named after the crosshair it really is. Everything that selects, compares or ends a tool should keep its current behaviour under the new names.

The drawing overlay uses `ChartDrawingTool.None` to mean "no placement tool is active". In that state a press only grabs an existing drawing or clears the selection, and there is no hover hint or preview. The scripted run selects the same idle state as `ChartDrawingTool.Pointer`, so the one concept has two spellings. The window code toggles the crosshair when "None" is chosen, which makes the name misleading. The tool names are verbose and partly overlapping: `TrendLine`, `ParallelChannel`, `FibRetracement` next to `Fibonacci` and `ExtendedFibonacci`, `DataTable`, and the `...Pattern` and `ElliottImpulseWave` harmonics. I am settling on `Crosshair` for idle, then `Trendline`, `Channel`, `Fibonacci`, `Table`, `Xabcd`, `Cypher`, `Abcd` and `Impulse`. The Gartley and extended Fibonacci entries fold into `Xabcd` and `Fibonacci`.

I keep this a rename and not a behavioural rework. Every place in the overlay that tests for idle keeps its exact comparison and sense, only under the new name. That covers the early return in `SetTool` when nothing is staged, the reset on symbol change, `Begin`, `Leave`, `IsLive`, the click-to-select shortcut in `End`, the placement branch, `RightClick`, the hover hint, `Preview`, and `Finish` returning to idle and raising `ToolEnded`. I could add a separate "is idle" helper, but that would hide the intent behind another name. Since `Crosshair` now says plainly what the state is, direct comparisons read fine.

Enum order is the main trap. `DrawSegmentsOrArtwork` and `HitDrawing` both treat any tool ordered after the Fibonacci retracement as artwork, and the stroke-dash check relies on `Brush` through `Highlighter` being contiguous. So the renamed `Fibonacci` must take the retracement's slot and the boundary comparisons must use it. When I collapse the old plain and extended Fibonacci members, I have to be sure nothing that used to be artwork ends up at or before that boundary. The `Segments` switch also groups `Trendline`, `Channel` and `Fibonacci` together, and `Preview` downgrades a channel with fewer than 3 points to a trendline. Both keep working as long as the names line up.

Other callers need the same rename. In the main window, pane hand-off, the crosshair toggle, `SetPointerMode`, `SelectDrawingTool`, Alt+C, middle-click and the Escape check all set or compare against idle. The pointer-move code forces the crosshair visible while a real tool is active, and that check must still mean "not idle". The `Finish` exception for the data table becomes `Table`. Text annotations other than the table still wait for confirmed text. The catalog entries, toolbar wiring and any persisted form of drawings probably key on these names too. If stored drawings record the tool by name, old saves could stop loading, so that path needs a look before I merge members.

On edge cases: `SetTool(Crosshair)` when already idle with an empty draft must still skip the redundant re-render. Right-click on a path with enough vertices must still finish it rather than drop it. Because the scripted run's old `Pointer` now maps to the same value as `None`, the window's crosshair toggle still does not apply to that selection, which goes straight to the overlay's `SetTool`. Where the test's staged tool list had distinct entries that now collapse, it will repeat `Fibonacci` and `Xabcd`. That is redundant but harmless.

For verification, the scripted run should still draw, aim, move and abandon a trendline. It should grab a stored line's end under the idle tool and leave the far end fixed. It should render the `Xabcd` and `Cypher` harmonics with their labels, and place one drawing per placement style. Escape should still only be consumed when a crosshair or active tool is present, and Alt+C should still toggle the crosshair.